When signing from the document explorer, answering Yes to "change the selected certificate" opens the certificate picker, but signing carries on right away with the old certificate while the picker is still open. The documents should be signed with the certificate the user picks. Also, if downloading a document to its temp file fails, the file stream is left open. It should be closed.

In the explorer signing path, when the user answers Yes to changing the certificate, I call EnableRemoteAccept and then certificateSelectForm.Show(). Show does not block, so the code goes straight on to read explorerForm.SelectedDocuments, download the files and queue them. That happens while the picker is probably still open, so signing uses whatever Program.signManager held before. The existing comment already admits this. Switching to ShowDialog makes the flow wait until the user has picked a certificate. I prefer that to hooking a close event and moving the rest of the method into it, which would mean restructuring the whole path. The stale comment goes too.

In the download loop, a FileStream is opened, GetDocumentContent writes into it, and then fs.Close() runs. If the download throws, Close is skipped and the handle leaks. Wrapping the stream in a using block closes it on both paths. The file still is not added to filePaths when the download throws, and I keep a shorter comment saying so. A test should set a store certificate first, answer Yes to the change prompt, pick the token, and check that the next document is verified as signed with the token's certificate.